The scripted input steps that drive the app in the stub host can click, move the stick, release, press keys, tap, add a component and send focus, and nothing else. A script cannot do what the app's own callers do: call a method on a manager such as the UI manager, read a static value, or see which UI is actually on screen. So a whole scenario, like opening a panel on a layer and checking its text, cannot be written as steps. I want a "call:" step that runs a method or reads a static member, and a "dump:" step that prints the active UI under a given object with its visible text.

Today `Step` splits the string at the first colon into a keyword and an argument. Whenever the argument contains a comma, it parses it straight into floats before the switch runs, because the stick and tap steps need numbers. That eager parse breaks any new step whose argument uses commas for something else. A call with two arguments would throw in `float.Parse` before it reached its case. So the float parse has to skip the call keyword. I would rather keep that guard than move the parse into each case, because it leaves the existing steps as they are.

For "call:" I want to reach the code the way its real callers do, not through a list of hand-written hooks. The project's types are already found by name through `StubTypes.Find`, which the add step uses, so reflection is the natural fit. The target depends on the member. A static member needs no instance. A `Component` is fetched from the scene with `FindObjectOfType`. Anything else is probably a `Singleton<T>` subclass, so I read the `Instance` property from its base type. That last assumption only holds for direct subclasses, and it is worth keeping in mind. When there are no parentheses, the step reads a static field or property and reports its value. When there are parentheses, it invokes the method and reports any non-null return value.

Parsing the string needs care. The type name can contain dots, for namespaces, so the member name begins after the last dot before the opening parenthesis, not after the last dot in the whole string. Empty parentheses mean zero arguments, not one empty argument. Arguments are split naively on commas, so a string argument that contains a comma is not supported. I pick the method as the first one with that name and at least as many parameters as were given. That is loose with overloads, but it lets trailing optional parameters fall back to their defaults.

Arguments are converted by parameter type. An empty argument becomes the declared default, or else a default value type or null. Enums are parsed by name. Parameters typed as object get the raw string, and everything else goes through `Convert.ChangeType` with the invariant culture, so decimals do not depend on the machine's locale. An `Action` parameter gets a callback that reports its own name when it runs, so a script can see that the completion callback fired without writing any code.

For "dump:" I look up the object with `StubInput.Find` and walk down through its active children, indenting each level. Where an object has a `UnityEngine.UI.Text`, I print the text next to the name. Inactive objects are skipped, so the output shows what a user would see rather than the whole prefab.

Other parts need to change alongside this. Scripts will now open and close panels directly, so `World.Fresh` has to recreate `CoroutineMgr` and clear the UI manager's panel table after the stub reset, or those statics keep pointing at destroyed objects. The UI manager's branch that keeps a panel's entry should close it without destroying it, so a later Open can reuse it. Tests should cover the panel behaviour: opening by name on a layer, reopening onto another layer, closing with and without destroy, and the root being built for the stored orientation. The step forms also want a test: a static read, a call with empty and enum arguments, an Action being reported, and a dump that leaves out inactive children.